The update-check result exposes its failure through a field called `e`, which says nothing at the places callers read it, in the app updater, the config updater and the admin updater code. Give it a descriptive name so callers can see plainly that it holds the exception from a failed check.

The update result type currently carries the failure in a member named `e`. The app updater sets it from `endpointReturn.RequestException` after `TryGetUpdate`, and again in its catch block. The config updater does the same, and the admin updater copies `result.e` into its local `ex`. The single-letter name reads like a catch variable, and it is hard to search for. I'm renaming it to `FailureException`, which says what it holds. The rename doesn't change when it is set or what value it gets.

Since the result type's member is being renamed, every reader and writer has to move with it. That means this file's two assignments, the matching pair in the config updater, and the three reads in the admin updater. Other uses elsewhere still need checking; the compiler will flag any I miss. A test should check that a request failure and a thrown exception both end up in `FailureException`.